The date range label in the time sheet administration header is off by one. It ends one day past the last day actually shown, so a fourteen-day view reads "08. January - 22. January". It should name the last displayed day, e.g. "08. January - 21. January".

The label text is built from StartOfWeek(), which is the Monday of the week containing _currentDate, and from StartOfWeek().AddDays(Days) for the end. Days is a count of the days displayed, so adding the full count lands on the day after the last visible one. The comment even states that the label spans fifteen calendar days. This is a classic inclusive/exclusive mix-up: the start day is day zero, so the last visible day is at offset Days - 1. I'll change the end to AddDays(Days - 1) and keep the "dd. MMMM" format and the culture-dependent month names as they are. I'll also rewrite the comment to describe the corrected span and example.

Other code probably iterates from StartOfWeek() for Days days. It still needs a look to confirm it uses the same exclusive bound, so the label and the grid agree. If Days could ever be zero the label would end before it starts, but that case probably doesn't arise. A test should fix a date such as Wednesday 10 January in a year where that week begins Monday 8 January. With a fourteen-day view, it should assert the label reads "08. January - 21. January" under an English culture. A second case should cross a month boundary.